The test files' summary and section comments refer to planning labels such as "Jobs 29-32 and 34 (issue 9)" or "Job 31: blueprints". Those numbers mean nothing to someone reading the tests cold, and they will go stale. The comments should describe each feature by name only, so the test suite explains itself without outside tracking context.

In this file the class summary opens with "Jobs 29-32 and 34 (issue 9):" before listing the features it covers. The section dividers read "Job 29: the temp bag", "Job 32: blueprint engineers" and "Job 31: blueprints". The same habit runs through the other test classes, such as SocialJobTests, UnionJobTests and DailyJobTests. In some files it also appears inside ordinary comments, like "job 36's path". I'll drop the number and issue references, capitalise what is left, and keep the feature descriptions word for word, so nothing about what the tests cover is lost.

I'm leaving the test method names alone, for example Job31_TheBlueprintWindowOpens…. Renaming them would change test identities and any filters that rely on them, and that is a separate decision. The change is comment-only, so behaviour cannot shift. The check is simply that the project still builds and the suite passes unchanged. I should also search the remaining test files for leftover "Job N" or "issue N" mentions in comments.